When hidden moons are shown only after the ship has orbited them, that memory outlives the session. A moon reached in one lobby but never saved still counts as visited after the player leaves and joins or hosts another game. Leaving the lobby should forget such moons.

MoonMemory records which levels the ship has flown to, so that with ShowHiddenMoons set to ShowHidden.AfterOrbit the terminal can list them. The record is probably kept in static state that nothing clears when GameNetworkManager disconnects, so an unsaved visit carries into the next lobby. The fix belongs in whatever hook runs on Disconnect: it should drop remembered moons that did not come from the save. I would rather not clear everything, because moons that were already saved have to survive, so the reset should roll back to the persisted set. Whether that set reloads correctly when the next lobby starts still needs a look.

The test starts a game, turns on AfterOrbit, and gives the terminal 1000 credits so the route to Embrion can be confirmed. It checks that HasFlownTo is true for StartOfRound.Instance.currentLevel, calls Disconnect, and then asserts that HasFlownTo is false.